Converter selection by version range breaks when version strings differ in digit count, for example "1.10" against "1.9". Comparing them as plain strings puts them in the wrong order, so the wrong converters are chosen or the right ones are skipped. Start and end bounds should compare versions numerically.

The filter keeps converters whose DataType matches and where fileInformation.IsMatchedVersion(p.StartVersion) holds. It then drops any converter whose StartVersion sorts after the file's version, or whose EndVersion sorts before it, and an empty EndVersion means no upper bound. Those checks call fileInformation.Version.CompareTo, which for a string is an ordinal or culture string comparison. That ordering is lexical, so "1.10" falls below "1.9" and "10.0" below "9.0", and converter ranges get misjudged. I plan to route both checks through a static FileInformation.CompareVersion(a, b) that compares segment by segment as numbers. That keeps the parsing in one place next to IsMatchedVersion instead of splitting on dots inline here. I still need to confirm that helper exists and how it treats segments that are not numeric or versions with a different number of segments.

Tests should cover "1.9" against "1.10" for both the start bound and the end bound. They should check that a version equal to a bound is included at either end. They should also check that an empty EndVersion still leaves the range open.